The stowage-management test checks the print and contract buttons, but it never checks the 零担清单 (LTL list) button. A regression there could go unnoticed: the wrong form might open, or the form might get a different bill from the one selected. The test should confirm that this button opens its form on the bill the user chose.

The test loads a bill, opens FrmStowageManage, and registers Modal handlers that catch the forms each button raises. The save dialog and the print form are caught this way. The contract button's output is checked against "运输合同号：" plus the bill number. btnStowageGather has no handler and no assertion, so whatever it opens stays unverified. Worse, that modal could block the test if it ever ran. I follow the same pattern: a third local, ltl, and one more Modal for FrmStowageZeroPrint that reads the private m_stowageBill field through Priv.Field, records its No, and closes the form.

I read the bill number rather than the page content. The print test probably already covers how that page is built, so the new check only pins down that the correct bill reaches the form, with Assert.Equal(bill.No, ltl). Inside the handler, Close() and returning true mirror the existing handlers so the modal loop ends. If the field name differs, Priv.Field should fail loudly instead of passing by accident. I also need to confirm that m_stowageBill is set before the form is shown.